Several scene test classes each carry their own private copy of the same "start the gym at a given level" helper, among them the world/pool tests, the daily tests, the misc tests and the bonus tests. Each copy makes a new save, skips tutorials, sets the total level, runs an optional seed, starts the gym and waits half a second. The copies are identical today but can drift apart, and any new test class would need yet another copy. The setup should be defined once and shared by every scene test class, so that all of them start the same way.

In this file, WorldTests has a private StartAt(int level, Action seed = null). It calls NewSave() and SkipTutorials(), writes "TotalLevel1" to PlayerPrefs, runs the seed if one is given, calls StartGym(), and then runs Do("wait 0.5"). DailyTests, MiscTests and BonusTests each hold a private method with the same name, signature and body. Every one of those calls apart from the PlayerPrefs write is already something SceneTest exposes, so the duplication has no purpose. It is only there because each class grew its own copy.

I plan to put a single StartGymAt(int level, Action seed = null) on the SceneTest base class with exactly that body, delete the four private copies, and point every caller at the new method. I could instead leave StartAt in one class and have the others inherit from it. That would mix unrelated test groups together, and SceneTest is already where NewSave, StartGym and Do live. I am not keeping the name StartAt because it does not say what gets started, while StartGymAt sits well next to StartGym. Each class still keeps its own local wrapper where that helps: WorldTests keeps StartAtOpenPool and BonusTests keeps LeaveFor, and both just call the shared method with their own seeds.

The order of steps has to stay exactly the same. The seed must run after the level is written and before StartGym, because several seeds rely on seeing the save as it looks at start-up. One sets CurrentWorldIndex together with OffLineTimeTick1, one clears SwimFirstOpen, and one writes the backdated OfflineTime. If the seed ran after StartGym, those values would be read too late. The half-second wait after start must also be kept, since tests such as the pool timer check assert on timings that assume it. The default null seed should remain optional, so that calls like StartGymAt(2) still compile.

Other files need the same edit wherever SceneTest subclasses define this helper, and I should search for any other StartAt copies I have not yet found. No new test is needed, because the change is purely structural. The existing tests in all four classes, for example PoolTimeLeftSurvivesPauseAndRestart with its 285–295 second range and the offline reward tests, should keep passing unchanged, and that shows the shared setup behaves the same as the old copies.